Two problems in the settings base class. Changing a property's default at runtime through UpdatePropDefault only works if reflection hands back the same attribute instance later, so the new default can be silently lost. Saving a list setting that contains a null item throws. Updated defaults should reliably apply to later default lookups, and null list items should serialize without error.

Right now UpdatePropDefault fetches the SettingAttribute for the property and sets its DefaultValue. The lookup that resolves defaults calls GetCustomAttributes again and reads DefaultValue per platform. Whether that sees the change depends entirely on reflection returning the same attribute object, and the doc comment admits that it only works in that case. I'd rather not rely on it, so I'll keep a static dictionary keyed by PropertyInfo that records updated defaults. The default lookup checks it first and returns the stored value before walking the attributes. A stored null still counts as a hit, because TryGetValue succeeds. That means an explicit null default overrides the attribute. The dictionary is static and may be touched from several threads, so every read and write goes under a lock on it. I'll keep setting attr.DefaultValue as well, which does no harm. Keying on PropertyInfo probably works because GetProperty returns equal instances for the same member, but that is worth confirming for derived types.

In LoadJObject's list branch, each item becomes a nested JObject via objValue.GetType(), so a null item throws. I'll write JValue.CreateNull() for those items and skip to the next one. The loader side probably needs a look to make sure it accepts null array entries. Tests should cover two things. After UpdatePropDefault, the default lookup returns the new value. A list containing null saves with a null entry in the array instead of throwing.